The WiiUNexPlugin interop code has redundant casts throughout. Fields that are already IntPtr are cast to IntPtr again before calling ToInt32 or passing them to Marshal.PtrToStructure, and an int literal is cast to int. The casts change nothing at runtime. They add noise to the pointer arithmetic that walks and frees marshalled result arrays, and they probably raise redundant-cast warnings. The matchmake session, persistent gathering and ranking code should read cleanly without them. Behaviour must stay exactly the same: same addresses, same sizes, same order of freeing.

In the matchmake session code, lnDstSize is computed as (int)4 * (int)lstWupInt.attributeCnt, and 4 is already an int. In three cleanup loops, each element address is built as new IntPtr(((IntPtr)lstResultInt.pResult).ToInt32() + i * ln). The loops run from count - 1 down to 0, read each WUNP_MATCHMAKESESSION_INT, and free its pDescription and pAppBuf. The parenthesised (IntPtr) cast is only meaningful if pResult is not already an IntPtr. The persistent gathering code does the same with wup.pResult. The ranking code does it with rankingResultInt.pSinceTime and pRankData, including one spelled as System.IntPtr.

I assume these fields are declared as IntPtr in the marshalled structs. That declaration still needs a look before I touch anything. If any of them were, say, an int or a UIntPtr, the cast would be a real conversion and removing it would either fail to compile or change meaning. The ToInt32 calls also depend on IntPtr, so the compiler will flag any field that is not one. Assuming they are IntPtr, removing the cast is purely syntactic. The computed addresses, the reverse iteration and the FreeHGlobal order stay identical.

I am deliberately not doing the other cleanup the code invites. The arithmetic goes through ToInt32, which would throw an OverflowException on a 64-bit process for an address that does not fit in 32 bits, so switching to IntPtr.Add or ToInt64 is tempting. That is a behavioural change on some platforms, though, and should be a separate, reviewed change. Here I only drop casts, so the review stays trivial and the risk is close to zero. The same edits go into the sibling partial-class files for the persistent gathering and ranking paths, so the redundant form is gone everywhere it occurs, not just in the session file.

Edge cases are unchanged by construction. With attributeCnt zero, lnDstSize is still zero, and the comment about buffers only being freed when the count is positive still holds. With count zero, the loops still do not execute. To pin this down, I would want a build with no new warnings or errors. I would also want a test that marshals a known result array of a few entries and checks that the element addresses computed from pResult match base + i * Marshal.SizeOf of the struct. The session, gathering and ranking cleanup paths should then still free every per-entry buffer without faults.